Several modal dialogs in the job progress and cash flow screens do not close cleanly under Mono. One is the date-range filter dialog, where the start date must not come after the end date. Another is the forecast average range dialog. Under Mono a button's DialogResult closes the form before the click handler's validation runs, so invalid input can slip through. The wanted behaviour is that each dialog closes with OK only after its checks pass, and stays open with an error message otherwise.

In this file, both OK click handlers set DialogResult to None when validation fails. One is the date-range filter check and the other is the forecast average range date check. Neither handler ever sets OK itself, so closing with OK relies on a DialogResult already set on the button or the form. Under Mono, a button's DialogResult closes the form before the handler runs. The other changed files show the same problem, and the cash flow options dialog drops btnOk.DialogResult for that reason. So the forms here probably need the same treatment wherever their OK buttons are set up, and I still need to check that.

I'll make each handler decide the result explicitly. On failure it sets None, and the forecast handler also returns early, since it sits inside nested checks. Otherwise it sets OK. Tests should confirm that an invalid range leaves DialogResult at None and keeps the dialog open, and that a valid range yields OK.